The iOS design code carries unused namespace imports and leftover binding-group fields for controls that are no longer bound this way, in both the iOS and IOS7 bindings. This clutter obscures what each binding class really depends on. The code should import and declare only what it actually uses, with behavior unchanged.

The partial class BindingsIOS7 in Infragistics.Prototypes.IOS.Design imports namespaces it probably no longer references: Models.Data.Bindings.Actions, and the Views.Rendering, Triggers.EventTriggers, Views.Actions, Animations.Actions and Layouts namespaces under Prototypes.Model.Views. The generated halves of the binding classes also still declare DataBindingGroup fields, such as _pickerContent, _buttonContent and _segmentedToggleContent, whose bindings are apparently gone. I want to drop these in one sweep, along with stale usings in related design files, among them the DataObject alias and the Controls.Primitives import.

I'm removing only usings and the matching unused fields. I am not touching the binding logic itself, so behavior should stay the same. Two things still need a look: whether any extension methods or attribute types came from the removed namespaces, and whether the generated part is produced from a source definition that also has to change so the fields don't come back. The real test is that the solution builds cleanly and the existing binding tests still pass.